The presentation button on the player's panel shows as soon as the scene is up, even before the presentation's slides are loaded. Clicking it then does nothing useful. The button should appear only once the slides are loaded, the same way other modules' items follow their own conditions.

The method that picks a condition for an item first finds the item's module. It then collects the concrete BaseActivityStateCondition types in that module and matches them against the item name's leading capitalised word and the given values. If that list is empty, it returns null, and the item gets no condition at all. The presentations module probably has no activity-state conditions. Its gate is a loaded-slides condition that does not refer to an activity of its own, so PresentationButtonItem ends up always visible.

My fix is narrow. Only when a module has no activity-state conditions, I fall back to that module's concrete BaseCondition types, using the same word matching. Modules that already have activity-state conditions, and items with no module, behave as before. I leave out types that implement IWithEnumAttributes, because those probably need enum attributes configured that this builder does not supply. The existing test needs updating: before HandlePresentationLoaded, the button should not be shown at all, and after loading it should appear and be clickable.